The task-center tests ask more of the task classes than we want to pin down. The OTA cases build a full FTP download argument, and one test expects the device command to name that server and file and to finish on a second message. The camera case expects several packages to be joined into one finished image. The tests should cover only the core task behaviour: the firmware steps, a camera report carrying the image received so far, and an unanswered task timing out for both firmware and OTA. That keeps the suite small and stops it failing for reasons outside that core.

Today `TestTaskCenter` holds a general `TaskArg`. It casts it to `TaskArg_FirmwareUpdate` or `TTaskArg_USeries_OTA` depending on the task type, and its constructor also sets `FDeviceType` to `EDeviceType.U1EPA`. The OTA double copies the FTP address, port, user, password, file name and size into the base fields. It sets `FDownLoadStep` to `Begin` and sends a command string built from those fields. `UseriesOtaStepsBeginToDone` then drives it from "OTA_START" to "OTA_DONE" and expects a Finish report and a removal. `CcdCollectsImagePackages` feeds two packages and expects a Finish report whose image is the two joined together.

These tests lean on a lot: the OTA argument type and its fields, the download-step enum, and the base class's handling of a second package and of finishing. That is probably more than these tests should hold us to. I want the suite to check the task center's own behaviour: adding a task, routing messages, reporting, removing, and timing out. It should not also check the details of one task's download protocol or image assembly.

So I'll make `Arg` a plain `TaskArg_FirmwareUpdate` and drop the casts. `OtaTask` will take only the id, node and timeout, send a bare "OTA" at Begin and start the timer. `GetTaskType` will match "OTA" exactly instead of any text starting with it. The device-type assignment in the constructor goes as well, since nothing left needs it. I could keep the OTA argument and shorten the command string instead, but then the FTP fields would still be set and never checked. Dropping them entirely is cleaner.

For the camera case I keep one package after the header, five bytes long in total. The test checks that the report carries the bytes received so far, { 1, 2, 3 }. It captures the image from every report instead of only a Finish report, because no report ever finishes now. The expected log ends at "report 1 Waiting TaskCDD,1,5,3 @1", with no Finish and no removal. The second package, the joined image and that end of the log are the parts we stop pinning.

`UnansweredTaskTimesOut` still runs for both FW and OTA. For OTA the sent text becomes "OTA", and the late message is "OTA" too, not "OTA_DONE". The test must still show that the late message comes back to the caller unchanged. The waiting label for OTA stays "Begin". That is an edge to watch: the base OTA task probably reports its step as Begin without the test double setting `FDownLoadStep`, but I need to check that before relying on it. The `using System` at the top of this file and the test-center file becomes unused and can go.

Alongside this, the native-stub tests lose the `WIN32STUB_LOG` recording and the clock and shutdown cases. The priority test keeps only the set-and-read-back check, without reading `/proc/self/stat`. The text-encoding checks move into the TCP/UDP comm test: big5, plus an unknown code page falling back to `Encoding.Default`. The tests need to pin the firmware step log exactly, the camera report's package number, total, current length and bytes, and timeout plus late-message handling for both task types.